Jump permission currency can only be configured per jump currency type today. A dropzone also needs to require recent jumps based on a person's USPA license level, with a different number of days per level. It should be optional, so existing configurations keep working unchanged.

The config record takes a Currency dictionary keyed by JumpCurrencyType. GetJumpPermissionCurrency(type) returns the configured days, or 0 when nothing is set, and 0 means the check is skipped. There is nowhere to say that, for example, a given USPA license level must have jumped within some number of days. I add a second dictionary keyed by UspaLicenseLevel, UspaCurrency, as a trailing optional parameter defaulting to null, so existing construction and deserialization keep compiling and behaving as before. I add a GetJumpPermissionCurrency overload taking a UspaLicenseLevel, with the same null-tolerant, 0-if-unset semantics as the existing method. I use an overload rather than folding license levels into JumpCurrencyType because level and jump type are separate axes: one person can be subject to both checks.

Callers that enforce currency probably need to look up the person's USPA level and compare it with days since the last jump. The new PersonJumpCurrency.GetDaysSinceLastJump helper, which returns null when no jump is known, provides that number; how callers treat null still needs a look. The other file's new using BC likely brings UspaLicenseLevel into scope. Tests should pin down three things: a missing dictionary yields 0, a missing level yields 0, and a configured level returns its value.